Delta sync breaks on devices whose regional settings are not US English. The last-sync date we send to the server is formatted with the device's current culture, so on some locales the separator or digits come out differently and the server cannot parse the date, or misreads it. This affects the catalogo, departamento and currency delta requests. Separately, the generic-currency delta call hits the same endpoint as the currency-rates call, so it never returns genCurrency data. Both should produce correct results regardless of device locale.

Each delta method in this helper builds a query string with tenantId and lastSyncDate, taking lastLoginDateTime.Value and calling ToString("MM/dd/yyyy"). That looks culture-proof because the pattern is explicit, but in .NET the "/" in a custom format is the culture's date separator placeholder, not a literal slash. On a culture whose separator is "." or "-", the URL gets something like 03.15.2024. A culture with a non-Gregorian default calendar can also change the year and month values themselves. The server expects a fixed MM/dd/yyyy string, so the request fails or pulls the wrong delta window.

My fix is to pass CultureInfo.InvariantCulture as the provider in every one of these calls, which means importing System.Globalization. I could escape the slashes as 'MM'\/'dd'… or switch to an ISO "yyyy-MM-dd" string. Escaping fixes the separator but not the calendar issue. Changing to ISO would mean the server has to accept a new format, and I don't want to touch the API contract here. The invariant culture keeps the exact string the server already receives from en-US devices. A shared helper to build the query could come later, but for now I keep each method's shape unchanged.

While in GetDeltaGenCurrency, I notice it requests "Suppliapi/Delta/GetDeltaCurrency", the same path GetDeltaCurrency uses for vw_currencyRates, yet it deserializes into genCurrency. That is almost certainly a copy-paste slip. I change it to "Suppliapi/Delta/GetDeltaGenCurrency". I still need to confirm that the server actually exposes that route, and perhaps add it to Constants like the others. The other two currency paths are hardcoded strings rather than constants. I leave them as is.

Edge cases: lastLoginDateTime is nullable and .Value still throws if it is null. That behavior stays as it is now, and callers presumably guarantee a prior login. A test should set CultureInfo.CurrentCulture to something like de-DE or th-TH, and assert that the generated lastSyncDate equals the en-US MM/dd/yyyy string. It should also check that GetDeltaGenCurrency targets the GetDeltaGenCurrency path, probably through a mocked RestClient or by capturing the URL.